The stock trade API client class has accumulated naming and style problems that make it harder to read and maintain. There are misspellings: the sign-enhance certificate-number field, the private HTTP query helper, and the query region label. Local variables like `strOrderData`, `strTmp`, `x` and `lstTmp` are reused for content that isn't order data. There are also leftover bits: a redundant namespace import, an unused local, a doubled semicolon, fully qualified type names, and results that are assigned twice. Please tidy the file so the names say what they hold. Behaviour, messages and the public API must not change.

This class handles login, version checks, account lookups, push messages, order signing and account queries. Nearly every call to a bill-center service follows the same steps. It builds a string array called `strTmp`, calls `MsgHelper.ParseXML(BillCenterHelper.GetBillData(...), out strOrderData)`, and then splits `strOrderData`. The name made sense for order flow, but here the content is a version string, login rows, account ports or query rows. That misleads anyone reading `QVersion`, `QLogin`, `QSAccount`, `QSMultiAccount` or the query helper. I'll call the out value `strRtnContent` and the input array `Parameters`. The query methods already use `Parameters`, so the whole file will then match.

Some names are simply misspelled. `g_SingEnhanceCerNo` should be `g_SignEnhanceCerNo` to match `g_SignEnhancePlainText` and `g_SignEnhanceSignature`. It is set in the logout reset path and read and written in both signing blocks, and every use has to change together. `Get_HttpSerivice` becomes `Get_HttpService`. It is private, and its callers are the six query wrappers (`QRealDelivery` through `QMaintain`), so the rename stays inside this class. It's probably worth a quick search for any reflection or string-based lookup of that name before I rely on that. The region label `QuryInfo` becomes `QueryInfo`. I'm keeping the service token `SYS_QMulitiAccount` as is, because it is a server-side function name, not ours to rename.

Some other locals get clearer names too. In the two login paths, the MD5 byte array `x` becomes `hash`. `lstTmp` becomes `lstAccountInfo`, since it holds the two account columns stored in `g_dicCusAccountInfo`. `tmpOrderData` in `QSAccount` becomes `column`, which matches how the other methods name split fields. `DayTrade` and `Side` in the execution-report branch become `strDayTrade` and `strSide`. This way they no longer read like the `excReport_P.Side` property they feed.

The small cleanups are also behaviour-neutral. The file already sits in namespace `Dornerel.API.Client.Stock.TradeAPI`, so importing that same namespace does nothing. `System.Security.Cryptography` and `System.Text` are already imported, so `ICryptoTransform` and `Encoding` don't need full qualification. The public crypto fields keep the same type. `isComplete` in the message handler is computed from `sRET.ContainsKey(59)` and never read. `ContainsKey` has no side effect, so dropping it changes nothing. `(column[6] == "Y") ? true : false` is just the comparison itself. In three error branches, `result = strOrderData; result = "prefix:" + result;` collapses into one assignment with the same text. The stray `;;` after `CAPICertGetSerialNumber` goes.

I considered going further. I could pull the repeated GetBillData/ParseXML pattern into a shared helper, and the two near-identical login bodies invite merging. But that changes structure and error flow, and I want this to be purely cosmetic and easy to review. So control flow and exception handling stay as they are. The same goes for the `queryResult.Deatils` spelling: it is a property on a result type that callers probably use, so renaming it is out of scope here.

The rename is mechanical, but tests should still pin the outputs down. Login failure messages must keep their exact prefixes: "帳號驗證:", "API帳號資訊:" and "多帳號資訊:". `QSAccount` must still parse ports from fields 0 and 1 and the flags from fields 6 and 7. Account rows must land in the dictionary under the same keys. A day-trade sell must still report "現賣沖". After a first signing, a second signing must reuse the cached certificate number. Each query wrapper must still reach the right service token and fill `Rows` and `Deatils` as before.